Camera shake leaves the world camera permanently displaced. The shake offset is added to the camera every frame and never taken back, so the camera drifts and tilts further the longer the shake lasts. It should jitter around its proper pose and settle back there once the shake ends.

Right now LateUpdate in WorldCameraManager adds the ShakeSystem transform's position to the camera position. It also adds the shake's Euler angles to the camera's Euler angles, and it does this every frame. That only works if something resets the camera each frame before this runs. If nothing does, the offsets pile up: a steady offset of d gives base + N·d after N frames, and when the shake returns to zero the camera stays wherever it drifted. I want the camera to carry exactly the current frame's offset, no more.

I'll store the offset I applied last frame, for both position and Euler rotation. Each frame I add the new offset minus the stored one, then store the new one. I'm choosing this over caching a base pose and rebuilding the camera from it, because other code may legitimately move the camera in between. Taking back only my own contribution leaves those moves intact.

One thing still needs a look: whether any caller sets the camera pose outright each frame. If so, subtracting the old offset would undershoot. Euler subtraction can also wrap at 360, but Quaternion.Euler handles that. A test should check that a constant offset shifts the camera once, not once per frame, and that a zero offset returns the camera to its unshaken pose.